This file has small leftovers that make it read worse than it should. There is a redundant `using MivoVo;` inside the `MivoVo` namespace. The byte count for embedded data goes through a LINQ enumeration instead of reading the array's length. These should be tidied so the code is clearer, with no change in behaviour.

The file opens with `using MivoVo;`, but its own code already sits in `namespace MivoVo`, so the directive does nothing. In the write path, `m_Data.Count()` is the LINQ extension. `m_Data` is an array, so `Length` can be used as a drop-in replacement. `Count()` is therefore an indirect way of getting the same number, and `Length` says what is meant. The value `c` then drives the chunking into Embed elements, where anything over 100 MB is split. That logic stays as it is, since the count is identical.

`System.Linq` stays imported. Other code in the file may still rely on it, and I'd check that before touching it. This is part of a wider cleanup that also fixes typos and field naming elsewhere, so nothing else here has to change. A round-trip test of Write then Read, with data above and below the chunk size, should give back identical bytes.